The export_document wait cannot tell when Revit has finished writing the PDF. A file that is present, or still growing, may be read half-written. The job should treat the PDF as done only once it is present, not empty, and unchanged since the previous check.

The existing tests in DocumentWaitTests pin the wait step from elapsed time, answered and present. "Present" on its own does not mean the file is complete. The export can create the PDF and keep growing it, so I want a watch that carries what it saw at the previous check. DocumentWatch keeps the last (size, modified) pair. Observe reports stable only when the file is observed, the size is above zero, and the pair equals the previous one. A missing file clears the remembered pair. I keep it as its own small type, held on the DocumentJob, so it can be tested without Revit. I do not fold it into the stateless step function, which cannot remember the last check.

The test should walk one sequence. A missing file is not stable. The first sighting at size zero is not stable, and neither is a changed size. A repeated size and timestamp is stable. A later change drops it back to not stable. Size should track the latest sighting. The wait logic still has to be wired to use this signal.